In the attachment capture code for Notes messages, the local variable that holds the formatted attachment size is named as though it held a file access time. This happens in two places, the embedded-attachment path and the other-attachments path. The name misleads anyone reading or maintaining the code about what goes into the <FileSize> line. The variable should be renamed to reflect that it holds the size. The output must stay exactly as it is now.

Right now both branches compute length.ToString(StringDecoder.Decode(23543)) into a local called strFileAccesstime. That value is then appended straight after the "<FileSize>" tag in strNotesAttachmentCaptureInformation. Nothing about access time is involved, so the name is just wrong. It probably came from copying a nearby block that did record a time. I'm renaming it to strFileSize in both places. I'm leaving the format string call alone and won't try to interpret what it decodes to, because the comment says regular attachments share that same format and I want the output unchanged.

Each declaration sits in its own block scope, one in the embedded-attachment branch and one in the other-attachments branch. So reusing the same new name in both won't collide, as long as neither block already declares a strFileSize. I should check the surrounding scopes before building. The concatenation order, tags and "\r\n" terminators stay exactly as they are, so the captured text is byte-for-byte identical. No tests should need to change. A useful check is that the <FileSize> line for both kinds of attachment still holds the same formatted length as before the rename.